Background layers driven by device tilt snap toward the world origin. Each frame their X and Y are set purely from the tilt offset, so any layer placed elsewhere in the scene loses its authored position. Layers should stay where they were laid out and only sway around that spot by up to their configured maximum distance as the device tilts.

Right now the Update loop over bgList reads the target's current position but keeps only its z. It then writes x as distanceMax.x times the filtered acceleration x, and y the same way from acceleration y. That makes the offset an absolute position. A layer authored at some point in the scene jumps toward (0,0) and swings around it. Feeding the current position back in as the base won't work either, because the offsets would pile up frame after frame and the layer would drift.

So I capture each layer's starting position once, in Start, next to the filter setup, and store it in an array indexed like bgList. Update then adds the tilt offset to that stored base. To reach the matching entry, the foreach becomes an indexed for loop. The stored z stays as is, and the sway range still comes from distanceMax.

Edge cases: the base is sampled before changeActivity runs, so it is probably worth checking whether that call or any formation switching moves the targets. If bgList is edited at runtime, the array would no longer match it.

A test should pin down three things. A layer at a non-zero position stays there when tilt is zero. It moves by exactly distanceMax times the filtered tilt. It does not drift over many frames.